In the GalbeNor setup window, trying to close it during a download or install shows a confirmation box. If the run finishes while that box is still open and the user then answers Yes, the setup can crash. Answering late should simply do nothing.

OnSetupClosing returns early when running is false. Otherwise it sets e.Cancel so the form stays open, asks whether to cancel the download or install, and on Yes calls cancellation.Cancel(). The MessageBox is modal, so the run keeps going behind it and can end before the user answers. The existing summary says that closing is blocked while running, that Yes only cancels, and that the form stays open until the handler returns. It does not cover a run that ends while the box is open. If the run-ending code clears or drops cancellation, which probably happens but I still need to check, a late Yes dereferences null and throws inside the closing handler.

The smallest fix is a null-conditional call, cancellation?.Cancel(), so a late Yes does nothing. I could re-check running after the box closes, but the null case is what actually crashes, and cancelling a source that has already finished is harmless. I will also extend the summary comment to state this case. If the source is disposed rather than nulled, Cancel would still throw, so I need to confirm how the run ends. A test should finish a run while the prompt is open, answer Yes, and check that there is no exception and that the form stays open.